If copying the data inside SeriesSortedReplyData.Clone throws, the read lock on SyncRoot is never released, so later writers on that series can block indefinitely. Clone should always release the lock, even when the copy fails, so one failed clone cannot stall every later update.

Clone currently enters the read lock on SyncRoot, builds a new SortedDictionary from Data, wraps it in a new SeriesSortedReplyData, and then exits the read lock. Nothing guards the gap between enter and exit. If the dictionary copy or the constructor throws, for example from a comparer or from running out of memory, ExitReadLock never runs. The thread keeps the read lock, and any writer waiting on SyncRoot probably waits forever.

I will wrap the copy in try/finally and call ExitReadLock in the finally. The local is declared before the lock so it can still be returned afterward. CopyData stays outside the lock, as the comment says, so the lock is held no longer than before. A test should make the copy throw, then check that a write lock on SyncRoot can still be taken. Other places that take SyncRoot by hand probably need the same check.